The 3D commands that fetch terrain mesh blocks and colour point-cloud blocks never download anything the local cache does not already hold. Asking for data over an area that was never fetched before gives nothing back. Each missing block should be cut and fetched from the server and stored in the cache, so the commands work on fresh areas and later runs reuse what was saved.

Right now the block callbacks `baixarBloco` and `baixarNuvemCor` call `PluginApp.Cache.ObterMalha` and `PluginApp.Cache.ObterNuvem` and return the path they give. As far as I can tell, `ObterMalha` only reads from the cache, and `ObterNuvem` probably works the same way. So a block that was never stored just comes back empty. The callbacks need to fill the cache before they read from it. Before calling the cache getter, I check `BuscarContida` for the block's bbox with the same namespace, kind ("mesh" or "nuvem") and parameters.

On a miss for the mesh, I call `Api.ObterMalhaAsync` with the dataset, detail and target, then return what `GuardarMesh` gives back. For the cloud it is a job: `RecorteNuvemAsync` as "laz", then `AguardarJobAsync` with a 1500 ms poll and the `VigiaJobMs` limit. After that I download to `ComNuvem(CaminhoPara(...))` and `Registrar` the file, and only then fall through to `ObterNuvem`.

I chose to do this in the callbacks instead of changing the cache getters, because the cache should stay free of API calls.

One thing to get right is that the parameters passed to `BuscarContida` must match the ones used when storing. Otherwise every call misses and the block is downloaded again each time.

Tests against the local portal should show that an empty cache still produces a block path, and that a second call does not hit the server again.